In the design view, hovering over a selected model that the View menu shows fails instead of highlighting it. The wireframe styling probably only knows the plain selected and active states, so the hovered and pushed variants break rendering. Selected and active models should take the cursor and keep a valid wireframe look.

Two design classes build the design wireframe config in UpdateWireframeConfig with a switch on BasicVisualState. That switch has cases for SelectedBase and ActiveBase, but none for SelectedHovered, SelectedPushed, ActiveHovered or ActivePushed. When a shown, selected model is entered, its VisualState becomes SelectedHovered. That state probably falls through to the default branch and throws, which matches the existing comments about missing states reaching the default and throwing. Those comments name different states, so I drop them as stale. I also need to check whether any other state still reaches the default. I want the hovered and pushed variants to share the config of their base case: the same tint and thickness. I prefer that to inventing new styles or softening the default, which would hide future gaps. Both classes need the same fix.

For the test, I extend the Instances editor test. After the removals, I call ShowModels on the ViewMenu and take the model of the first remaining instance. I set Selected, call Enter, and assert that VisualState equals SelectedHovered without any exception.